When the settlements module is launched on its own, it ignores its command-line arguments and always opens without context. It should open with the contractor given as the first argument preselected, and take the second argument as the module parameter, the same way the main program would hand them over. This matters for running and testing the module directly.

Right now `Main` calls `UstawSesje` and then runs a bare `new FmRozliczenia(null)`. `args` is never read, so `KontrId`, `KontrSkrot` and `ParametrModulu` stay at their defaults. The main program would fill those in, so the standalone launch behaves differently from the real one. I'll move construction into a public static factory that takes `args`. When there is a first argument it loads the contractor by id through `CLKontrahent.ZaladujKontrahenta` and copies `Kontr_id` and `Skrot`. When there is a second argument it goes into `ParametrModulu`.

Putting this in a public method, rather than parsing args inline in `Main`, lets the tests build the same preconfigured form without calling `Application.Run`. With no arguments, the form should be exactly what it is today. I use `int.Parse` on purpose: a bad id should fail loudly, not silently open an empty module. A test should confirm that an id argument preselects that contractor and that no arguments leaves the form unchanged.